The file-type implementations for MF4, CSV, MAT, BIN and GPX are to move into their own namespaces, each named after its type. The code that builds the list of supported file types has to follow that move and keep compiling. It must still register all five formats with the same constructor arguments.

Right now the constructor builds the fileTypes list by referring to Mf4FileType, CsvFileType, MatFileType, BinFileType and GpxFileType by their bare names. That list then goes into FileTypeManager together with a FileTypeManagerFileIo. The classes are being moved into per-format namespaces that share the class name, for example Mf4FileType.Mf4FileType. After that move the bare names probably resolve to the namespace and not the class, so the constructor calls break. A using directive could work, but a namespace whose name matches the class it holds makes a bare reference ambiguous. Writing out the namespace-qualified name at each call is the clearest fix.

Only the type references change. MatFileType still gets internalServices.InstallationSetPath, and the order of the list stays the same. That matters if FileTypeManager looks at the entries in order. Any other files that create these types probably need the same qualification. A test should confirm that all five file types are still registered after construction.